The achievement observer classes (touch, reset, play time, meow) each build their fixed threshold list inside an explicit constructor, and one of them has an empty constructor. This is verbose and unusual for MonoBehaviour-style components. The achievement tables should be declared directly and plainly, with identical IDs, thresholds and behavior.

Today TouchAchievementObserver has a public constructor that creates a local list, calls Add seven times (IDs 27 through 33 with thresholds from 1M up to 200000M), and then assigns it to _achievements. Awake later hands that list to the base class. The reset, play time and meow observers follow the same pattern. ItemNumAchievementObserver has a constructor whose only content is a "Nothing to do" comment. For components the engine instantiates, an explicit constructor is an odd place for setup, and the Add-per-line form hides the fact that the data is just a static table.

I will move the data into a field initializer with collection-initializer syntax. Field initializers still run at construction, before Awake, so the timing stays the same. The entries stay in the same order, with the same IDs and thresholds, including decimal.MaxValue for the meow list. I will remove the empty ItemNum constructor as well. A test should check that each observer's achievements after Awake match the previous IDs and thresholds, in the same order.